Several packet parsers in this file use local variable names that are misleading or inconsistent. In the room data parser, locals named after room options such as pet or wall settings end up in the Unknown5 to Unknown12, MuteState and TradeState properties, so a reader sees MuteState being filled from something called a floor thickness. Other parsers use a vague unknown2 for parameter content, an "hC" prefix, a trailing underscore, or PascalCase locals that look like the properties they fill. Local names should match the properties they feed, and parsing behaviour must not change.

Right now the room data parser reads four booleans, two integers and four more booleans into locals called allowFurniMoving, allowPets, allowPetsToEat, allowWalkThrough, baseFloorThickness, baseWallThickness, isBlockedDiagonalSitting, usersCanMute, usersCanPickFurnis and usersHaveRights. It then stores them by position into Unknown5 to Unknown8, MuteState, TradeState and Unknown9 to Unknown12. A comment warns that the names do not count, only the order does. That is exactly the problem: the object initializer reads as if MuteState were a floor thickness, and anyone checking the mapping has to distrust every name. I will name each local after its target (unknown5 to unknown12, muteState, tradeState), which makes the warning comment pointless, so I drop it.

The three floor-item parsers read string content into a local called unknown2 in subtype 0, then reuse it in subtypes 1, 2 and the nested subparam loop of subtype 6. The value always goes into ParamContent or a Content property, so paramContent is the honest name. I keep the current structure, with the declaration in case 0 and bare assignments in later cases, instead of declaring a fresh local in each case. C# scopes a switch-section declaration to the whole switch block, so redeclaring it in case 1 would be an error, and splitting each case into its own braced block is a bigger structural change than a rename needs. The comment in the room floor items parser names the shared variables, so it must say paramContent and not unknown2. Every later use must be renamed too, including the Content assignments inside the subtype 6 subparam loops. A missed use would not compile anyway.

The incoming room settings parser uses hCHideWalls and similar locals, an odd camelCase of the HC property prefix. I switch to hcHideWalls and the rest, matching how the save parser will spell them. OutRoomSettingsSave declares PascalCase locals such as ID, Name and TradeState that share their names with the properties. That compiles, but it forces another comment explaining which side of each initializer pair is which. Lowercasing them (id, name, tags, tag inside the loop, and so on) removes the ambiguity and that comment. The user profile parser's unknown_ just loses its underscore.

Edge cases are mostly about name collisions. In the room data parser I need to confirm that no other local earlier in the method is already called muteState, tradeState or unknownN. In the user profile parser, nothing else can be named unknown. In OutRoomSettingsSave, the loop-scoped tag must not clash with tags or any outer name, and the lowercase id must not shadow something the method relies on. The compiler will reject real clashes, but I should check for any field of the same name that a local could now hide without an error.

No read order changes anywhere. Every ReadBoolean, ReadInteger and ReadString call keeps its position and type, so the byte layout each parser expects is unchanged. The comments about field order, such as the password sitting between door state and max users and mute, kick and ban coming before the chat settings in the save message, stay as they are because they describe the wire format, not the names. Nothing outside these method bodies should need to change, since only locals are renamed.

A test should feed each affected parser a fixed packet and check that every property comes out with the same value as before. The room data parser matters most: distinct values in the ten positions would catch any accidental swap between MuteState, TradeState and the Unknown fields. For the floor-item parsers, subtypes 0, 1, 2 and 6 should each be covered with more than one parameter, so reuse of the shared local across loop iterations is exercised.